The scene registration routine also sets the project's script execution order, so order setup depends on scenes being registered. Scene registration should only register scenes. The network controller must still start before the scripts that wait for its players.

Register currently does two unrelated jobs. It writes Engine.executionOrder["NetworkController"] = -100, and then it calls Engine.RegisterScene for "Intro", the fight tests, the race scene and the rest. Its summary even explains the ordering rule. This couples two things. Any path that sets up the engine without calling this method loses the ordering. Anyone reading scene code also has to know that it quietly changes script timing. I want Register to register scenes only, so I'm taking the execution-order line out and trimming the doc comment to match.

The ordering itself still has to happen. The network controller must run before the scripts that wait for its players, or they may look for players that don't exist yet. So the same -100 priority has to be set somewhere else that runs before any scene loads, probably close to the network controller or the other engine setup. I'll need to check that nothing else relies on Register setting it.

A test should check two things. After startup, NetworkController still comes before the scripts that wait for its players. Calling Register alone leaves Engine.executionOrder untouched.